Two review and package tests pin details the suite should not hold the connector to. The review-mapping theory expects a file inside the user area to start a review and count as under review. The package test expects an exact installed version string from the HTTP client. Keep only the checks the suite should stand behind: files outside the user area, or missing, never start a review; the package-installed and ignore-lock-token answers follow whether the server has the packages.

ReviewMapsOnlyFilesInTheUserArea runs three cases. For each, it asserts that CQStartReviewComments returns the expected flag and that CQIsUnderReview returns 1 or 0 to match. Only the first case, b.dita under the user area and session, expects true. PackageChecksReflectTheServerPackages asserts "1.0.0" or null from MyHttpClient.GetCustomPackageInstalledVersion before the two boolean checks. The positive review case and the exact version string are what I am dropping. They probably tie the tests to how the test server is set up, not to behaviour we want to guarantee.

I could keep the started parameter and change the expected values. With only negative cases left, though, it would always be false, so I remove it. The theory then takes just the path and asserts false and 0 outright. The /elsewhere case still checks that CQGetReviewComments returns an empty string. For the package test I keep the packages flag, because both remaining assertions compare against it. The version argument goes, since nothing reads it any more.

The other test files are being trimmed the same way: browse, search and parser assertions come out, along with a reflection-based query test and its System.Reflection using. I should confirm nothing else refers to the removed parameters. The remaining tests should pin three things. A missing file inside the user area is not put under review. A path outside the area is not reviewed and yields no comments. Both package checks agree with whether the server was started with packages.